The start test only checks that the player info panel exists after launch. It should also confirm that the panel shows a player list. The first row should read "Lv.1", and the list should stop after eight rows. Without that, an empty or wrongly sized list goes unnoticed.

Today the test asserts `run.Shows("UIRoot/NGUI_PlayerInfo(Clone)")`, which only proves the panel object is present. A panel with no rows, or one that spawns too many rows, would still pass. I want the test to check the contents the player actually sees. So I name the grid path under Window/PlayerList/Scroll View/Grid once as a constant and assert on specific rows. Item0's LevelTxt should read "Lv.1", which fits the fresh start where the tap DPS is "1". Item7 should be shown and Item8 should not.

Checking both Item7 present and Item8 absent pins the row count at exactly eight from both sides. I probably need to confirm that rows are named Item0 onward and that eight is the intended list size. I drop the panel-level Shows check because it is implied when its child rows resolve. The other assertions in the test stay as they are.